Two members of the PeekResult enumeration have unreadable, non-ASCII names (Ա and Բ). These names appear in code and in XML doc comments, such as the summary on CanActivateWithExtensions, so readers cannot tell what the values mean. Give them descriptive names without changing any behaviour.

CanActivateWithExtensions calls Peek(c) and returns false when the result is one of two PeekResult members whose names are unclear glyphs. Its doc comment repeats those glyphs, so the documentation explains nothing either. The fix is a straight rename to Unknown and Invalid, which appear to be what these members represent. I keep the control flow and the comparison exactly as it is. I also update the summary text so the comment and the check name the same members. I am not adding a mapping layer or aliases, because a rename is the least disruptive way to make the intent readable.

The enum definition itself has to change too, probably in another file. Every other reference to the old member names across the project needs updating, and I still need to search for those. Serialized or persisted numeric values should be unaffected as long as the underlying values stay the same, which is worth confirming. A test should confirm that CanActivateWithExtensions still returns false when Peek yields Unknown or Invalid, and that its result for other Peek values is unchanged.